Mall orders and refunds arrive on push threads while a background worker turns them into bills, and the sync routines replace the whole order list. These paths all read and change the shared order list and refund list with no coordination. Under load this can throw "collection was modified" errors, corrupt a list, or let the same refund be queued twice when two pushes for one bill arrive together. All access to these two lists should be safe under concurrency, so orders and refunds are never lost, duplicated or crash the worker. The existing queuing rules must stay as they are.

Two plain `List<t_mall_order_master_Model>` fields hold the pending work. `OrderList` is filled by the order push handler, which looks up the billid and then calls `Insert(0, order)`. The worker thread reads it with `FindAll` for untried WaitSure orders and looks up billids again after `AutoGenOrder` runs. One sync path calls `Clear()` and then assigns a freshly deserialized list. The other calls `Clear()` and then `AddRange`. `ReturnOKList` is appended to by the two refund paths, scanned with `FindAll` by the worker, and checked with `Any` when an order is accepted. Nothing synchronizes any of this.

The push handlers, the worker and the sync calls run on different threads. `List<T>` is not safe for concurrent use. A `FindAll` or `FirstOrDefault` that runs while another thread does `Insert`, `Add` or `Clear` can throw an `InvalidOperationException` or see a half-updated internal array. The refund paths also have a check-then-act race: two pushes for the same billid can both find no entry and both call `Add`. The worker would then build the refund bill twice.

My fix is to guard every touch of either list with the class's `Locker` object. I don't want to switch to a concurrent collection. The code relies on `Insert(0, ...)` for newest-first order, on `FindAll`, on `Clear`/`AddRange` so that references handed out by `GetOrderList` stay valid, and on the list type itself. Changing the type would spread into callers that I would still need to review. I also don't want to hold the lock across a whole worker pass. `AutoGenOrder` and refund generation do real work, and holding the lock through that would stall incoming pushes. So the worker takes a snapshot with `FindAll` under the lock and iterates over that copy outside it. It re-takes the lock only for each billid lookup, including each round of the duplicate-copy loop that runs at most 10 times. The `CopyValue` and flag assignments on the found item stay outside the lock. They touch an item, not the list structure.

For both refund paths I keep the duplicate check and the `Add` inside one lock block. That way the "already pushed" test and the append are atomic, and the existing log message still fires for a real duplicate. In the accept-order path the `ReturnOKList.Any` check moves under the lock, and the early `return -2` from inside it releases the lock normally. In the sync that reassigns `OrderList`, the whole clear-and-replace sits in one lock. Because I lock on `Locker` and not on the list, replacing the `OrderList` reference does not break mutual exclusion. The `Clear`/`AddRange` sync gets the same treatment, so a reader never sees the list empty partway through.

Edge cases: the null check on `ReturnOKList` stays inside the locked block, and so does an empty or missing "list" in the sync response, which still leaves the store with no orders. Logging calls now run inside some locks. That costs a little time but does not change behaviour. I should still check whether anything else in the project reads these lists directly, for example through `GetOrderList` callers iterating the returned reference. Those readers would not be covered by this lock.

A test should fire many order pushes and refund pushes from several threads while the worker loop and a sync run at the same time. It should assert that no exception escapes. It should also push the same refund billid concurrently from two threads and check that `ReturnOKList` ends up with exactly one entry for it. A third check is that an order whose refund is already queued is still rejected with -2.